In the CDB monitor grid, the name column shows each entry as a bracketed pair (the name plus its number, e.g. "[Name, 5]") instead of just the name. The same happens in the paged table further down. Users read these grids to identify fields, and the extra bracket and integer clutter the column. The name column should show only the plain name text.

StartCDBDataGridMonitor takes its names as a List<KeyValuePair<string, int>>, and the row-filling loops assign name[i - 2] straight into CDB_dt.Rows[i][0]. Because the whole struct goes into the DataTable cell, the grid renders it through KeyValuePair's ToString, which gives the bracketed "[key, value]" form. The summary comment even describes this as intended, so the comment is wrong too. The same assignment appears in a second loop later in the file, the one that uses 0xA0 + pageIndicator and a running address starting at 0x80. That loop probably gets the same kind of list, and it needs the same fix.

The fix is to write name[i - 2].Key in both places and update the summary and the inline comment so they say only the key is written. I am not changing the parameter type to List<string>. Callers build these pair lists, and the int value may be used elsewhere, so keeping the signature avoids touching call sites. The other columns (the hex codes and the rx bytes) stay as they are. A test should fill the table from a known pair list and check that column 0 holds exactly the key strings. It should also check that the column's value is a string and not a KeyValuePair.